When saving employee tracks, editing an existing record still demands the Add privilege, so users who may only modify are rejected and users who may only add can edit. Also, a "no track" choice sent as -1 is stored as a real track ID. Saves should check the proper privilege and store "no track" as empty.

The Save action takes an isAdd flag, yet it always calls CheckAuthorization with WorkFlowPrivileges.Add. That means an edit is judged against the wrong privilege. Since isAdd is already passed in, the fix is simply to choose Add or Modify from it before the check. I don't need a separate action or another parameter. A test should call Save with isAdd true and with isAdd false for a user holding only one of the two privileges, and confirm that exactly one of the calls is allowed.

Further down, a track entity is built from employeeTrack.TrackId. The client seems to use -1 to mean no track is selected, and that value is currently saved as is. I will map -1 to null, which assumes the entity's TrackId is nullable. I need to confirm that, and also check whether the later comparison with oldEntityTrackByEmployeeAndRequestType handles null correctly. A test should confirm that -1 is persisted as null and that a real ID passes through unchanged.